The time calculation on the score screen casts twice for no reason. It wraps the result of Mathf.FloorToInt, which already returns an int, in an extra int cast and extra parentheses. That makes a simple minutes/hours split hard to read. Clean it up without changing the displayed time, e.g. 3725 seconds still shows 01:02:05.

Right now minutesTotal and hoursTotal are computed as ((int)(Mathf.FloorToInt(...))), and FloorToInt already returns an int. So the cast and the wrapping parentheses do nothing except add noise. I'll drop them and keep the same arithmetic: minutes are floor(timeTotal / 60F) modulo 60, and hours are floor(timeTotal / 3600F) with no wrap. Behaviour should be exactly the same. I won't touch secondsTotal, which casts timeTotal to int and then takes % 60. For the non-negative times this screen presumably shows, that agrees with flooring, but unifying it isn't part of this cleanup.

A test should pin the formatted output for a few totals: 3725 seconds gives 01:02:05, as the comment says; 59.9 seconds gives 00:00:59; and a run over 99 hours should still print all of its hour digits, since D2 is only a minimum width. Negative input is probably impossible and I'm not changing how it behaves.